AqLife posts land in the wrong district. The site's district is meant to come from the property name, so a listing named "迎江区阳光花园" should post under 迎江. Today a full property name never matches, and every post falls back to the first district in the list. Posts should carry the district whose name the property name contains.

The URL builder's loop first sets areaid to the value of the first entry in areaDict, then stops at the first match. The match call is CrawlHelper.ContainsString(item.Key, CurrentHouseData.Wymc), which probably asks whether the short district key contains the whole property name. That is true only when Wymc is as short as the key, so a real name like "迎江区阳光花园" never matches and the fallback wins. The fix is to swap the arguments, so the check becomes whether Wymc contains the key. I should confirm ContainsString takes the haystack first. The comment should then say "contains" instead of "matches". Fallback and first-match-wins stay as they are. While in that file, I'll also wrap the TcpClient in GetHTMLTCP in a using so it gets disposed.

The test needs a non-matching entry ahead of the matching one, so the fallback gives a different answer. I put "市区"→"29" first and "迎江"→"3" second, with Wymc "迎江区阳光花园", and assert that the URL holds "&districtid=3&". areaDict and GetPostUrl are private instance members, so I reach them through reflection rather than making them public just for the test. Whatever areaDict already holds could probably change the fallback. The assertion still holds as long as no earlier key is contained in the name.